The weapon-aiming code in the arm behaviour uses throwaway local names like `a`, `test` and `i` for very different things: the right joystick's stick vector, the offset from the arm to the mouse in world space, the direction toward a locked enemy, and each enemy in the reset loop. Two unrelated variables are even both called `a`. This makes the attack and aim logic hard to follow and review. Please give these locals descriptive names. Gameplay behaviour must not change.

In the attack handling, the right-handle branch builds a Vector2 from `right_handle.Horizontal` and `Vertical` and calls it `a`. It then checks `a.magnitude > 0.5f` to decide whether the weapon fires or only the aim turns. Nearly fifty lines later, the Windows editor/player branch declares another `a`. That one holds the mouse position converted with `ScreenToWorldPoint` minus `transform.position`, and it feeds `fly_direction_x/y`. The auto-lock branch rotates `(1, 0)` by `angle` into a variable named `test`. In the coroutine that resets the attack animation, the loop over objects tagged "enemy" uses `i`, which reads like an integer index but is a GameObject. Nothing is broken. The names just hide meaning, and the reused `a` is especially misleading.

I'm renaming these to `stick`, `mouse_offset`, `enemy_direction` and `enemy_object`. I considered folding the two-line assignments into direct component reads, such as writing `fly_direction_x` straight from the rotated vector. I'm not doing that because the point here is readability, not restructuring. Keeping the same statements means the behaviour obviously stays the same. Each variable is block-scoped, so renaming it touches only its own uses. I need to make sure the new names don't shadow fields on the class. `stick` and `enemy_direction` probably don't exist as fields, but I'll check. The comments and the `0.5f` threshold stay as they are.

There is no logic to test as such. The checks are that the project compiles, and that joystick aiming, mouse aiming on Windows and auto-lock still throw in the same directions. After an attack, enemies should still have `denear_attack` reset so they can be hit again.